The pipes test checks that a cell no longer turns once the way is whole, but it clicks only after a two-second wait. Clicks in tests now behave like the real player, so UI shown by then may take that click. The test should still check the board itself.

Right now the test connects pipes 1 and 2, waits 2 seconds, checks that the clutter pipe's Image alpha is 0, and only then clicks Pipes/Board/Cell2 and asserts Across(2). The host's click is changing to work like Unity's player. A shown UI graphic that takes raycasts above the target now gets the click, and the helper's dialog canvas gets a GraphicRaycaster. By the time the wait ends, the outro's dialog is probably up over the board. The click would then go to the dialog, and Across(2) would pass whatever the board does. The test would no longer check that the finished board ignores clicks.

So I move the click and its assertion to right after the connection, before the outro can cover the board. The "wait 2" and the clutter fade check come after it, unchanged, and then OutroAndVictory follows as before. The other test changes that click under a panel or on a highlighted button point to the same cause: clicks now respect which UI is on top.